In continuous survey by distance, only the first stored point carries the PDOP of its GNSS fix. Every later point, kept as the set distance is covered, is saved with a PDOP of 0, which misstates the quality of those points in the job. All points from a continuous-by-distance run should record the PDOP of the fix they came from, as the first one does.

In the activity's continuous-by-distance branch, once enough distance is covered, the code adds the distance to surveyOperationFragment.Elapsed, sets positionReportFragment.LastContinuousPoint to currPoint, and then calls surveyOperationFragment.GetPositionResult(currPoint, 0, 0, 0, false, false). Those literal zeros are probably overriding the quality values, PDOP among them, that the fragment would otherwise take from the current fix, so each later point is stored with PDOP 0. The first point evidently goes through a different path that fills the real value. My plan is to call GetPositionResult(currPoint) with no extra arguments. That relies on the overload's defaults falling back to the fix's own values, which I still need to check in the fragment. I prefer that over passing the PDOP in from the activity, because it leaves one place that decides what a stored point records.

For the test, I follow the existing distance test. I set up a continuous survey with a 5 m distance, measure, tap the code field twice so fixes arrive and distance accrues, then stop. After that I list the active job's points. I assert that there are exactly two and that each one, read back through GetPoint, has a PDOP of 0.75 to six places, which is what the simulated 3 m phone accuracy maps to. Checking every point, and not just the first, is what catches the regression.